The internal lambda fields behind the bulk operation's public column options have names that say nothing about what they hold. Names like MappingExpression23, CheckExpression or LoaFlagExpression are misleading: CheckExpression, for instance, actually holds the ignore-on-update selection. Anyone following how an option such as IgnoreColumnOutputExpression or ColumnSynchronizeDeleteKeySubsetExpression reaches the column flag and match-list code has to trace each field by hand. I want every internal field to be named after the public option it backs, with no change in behaviour, so the code can be read and maintained safely.

This file turns the user's column-selection lambdas into per-column state. Each RebuildXMatches method evaluates one lambda through ExpressionEvaluator.ayt, clears its list and refills it by comparing members against columns. Each AppendToX method adds a second lambda's matches to the same list. The SetLnxFlag, SetLoaFlag, SetLobFlag, SetLogFlag and SetLofFlag methods set a flag on matching columns. The logic itself is fine. The trouble is that the fields these methods read have names unrelated to their purpose. RebuildTertiaryMatches reads IdentityInsertExpression, yet the field is really the ignore-on-update-matched-and-condition selection. SetLofFlag reads LengthExpression, which is really the coalesce-on-merge-update selection.

The cause is the field declarations. The public properties already carry the meaningful names. ColumnSynchronizeDeleteKeySubsetExpression, for example, simply gets and sets DeleteConditionExpression. So the fix is to rename each internal LambdaExpression field after the public property it backs, then update every reader. A field cannot reuse the property's exact name, so I use the "Lambda" suffix instead of "Expression". That matches the field's type, LambdaExpression, and makes the pairing obvious. IgnoreColumnOutputExpression is backed by IgnoreColumnOutputLambda, and IgnoreOnUpdate is backed by IgnoreOnUpdateLambda.

I considered also renaming the methods here, such as RebuildPrimaryMatches, SetLnxFlag and the NameFilter24-style closures, and the unclear ayt evaluator method. Doing that at the same time would mix two kinds of edit. It would also make it harder to check that each field still feeds the same method. I leave those names alone for now. I also rule out turning the fields into auto-properties. The public properties are typed Expression<Func<dynamic, dynamic>>, while the storage is the broader LambdaExpression, so an explicit backing field is still needed.

The main risk is pairing a rename wrongly. That would silently send, say, the delete-matched selection into the update-matched list. I therefore take each mapping from the field declaration order, where old and new sit side by side, and keep the rebuild and append pairs consistent. The pairs are AppendToPrimary with DeleteMatchedAndConditionLambda after RebuildPrimaryMatches with IgnoreOnDeleteMatchedAndConditionLambda, AppendToSecondary with DeleteMatchedAndOneNotConditionLambda, AppendToTertiary with UpdateMatchedAndConditionLambda, and AppendToQuaternary with UpdateMatchedAndOneNotConditionLambda. The existing comments about ordering still hold because the order of calls does not change. Each rebuild clears the list, so its append has to run after it.

The same renames have to reach every other reader. The Has*Expression helpers keep their method names, such as HasCheckExpression and HasMatchExpression, but their bodies need the new fields. The column-binding loop needs its staging-table formula field renamed as well. The public property getters and setters need updating too. Any remaining files that touch these fields still need a look, and the compiler will flag any I miss.

No behaviour should change, so tests should pin down the mapping end to end. Setting each public option should still affect exactly the same columns as before. Setting the ignore-on-update option should mark the same columns SetLnxFlag marked before. A delete-matched-and-condition selection should land in the primary match list along with the ignore-on-delete selection, and never in the tertiary one. A test that sets one option at a time and checks that only its own list or flag changes would catch a swapped pair.